Every lookup of table data, whether localized text, config, error codes or items, has to spell out the full generic singleton form. Examples are StaticBase<int, LocalizedTextData, LocalizedTextDataManager>.Instance and StaticBase<string, ConfigData, ConfigDataManager>.Instance. This is verbose, repeats type arguments the manager already implies, and ties callers to an external library namespace. Callers should be able to write the manager name directly, as in LocalizedTextDataManager.Instance.

Right now the int overload of UIService.OpenQuestionWindow resolves text through StaticBase<int, LocalizedTextData, LocalizedTextDataManager>.Instance.Find(textID).Text. That is the only reason this file imports EvtaRio.Library. The same long generic form appears in the UI stage labels, the API error dialogs, the dynamic data setters that clamp against config maxima, and the tests. Each call repeats a key type and a row type that are already fixed by the manager class. Writing a wrong pair is easy and noisy to read.

The fix I want is to make each data manager expose its own Instance, so call sites read LocalizedTextDataManager.Instance, ConfigDataManager.Instance and so on. Once that works, the EvtaRio.Library import can go from these files. Adding local helper wrappers per file would not remove the duplication, so I won't do that. Where the manager classes are defined, and how Instance is provided, still needs a look. Existing tests such as the question-window text assertions and the clamping checks should keep passing unchanged, apart from their shorter lookups.